When the rider gets off the kart, the exit point sits right beside the body, about 0.95 m out. The game accepts that spot, but with the add-on's margin it is too close for the rider's capsule, so the rider can end up overlapping or stuck. The exit point should be pushed just far enough out of the body, with a log line saying so. Vehicles whose exit is already clear, like the car's exit 2 m out, should be left alone.

Right now the exit point is used as the game places it, and the game only checks that the spot is clear, not that the rider's capsule plus our margin fits there. For the kart that leaves the capsule touching the body. I want a check at exit time that measures the gap between the exit point and the vehicle body against the player radius plus margin. If the gap is short, the point moves outward by the shortfall and a "[PellavioExit]" line gives the vehicle name, the distance moved and the radius. If the gap is enough, nothing happens. I prefer this to widening every vehicle's exit offset, because it only touches the cases that need it.

The test spawns both vehicles, enters and exits each one, and checks three things. The kart's log line reads 0.05 m with a 0.30 m radius, and the kart's rider ends up at x 11.00. The car's rider still lands at x -2.00 with no PellavioExit line for the car. That shows the fix is limited to the kart.